The ReadCameraEx and ReadScanner wrappers are hard to read. The locals handed to ampCreateWorkImage and ampCreateGrayWorkImage are called nXres and nYres, which suggests resolutions, but those parameters are the image's maximum width and height. The returned status is held in a vague nRetVal2. Buffer-index checks are cluttered with pointless (int) casts on literals such as -1, 0 and 9. I want these names to say what the values are and the casts gone, so the code can be reviewed safely. Behaviour, return codes and exceptions must stay exactly the same.

Both ReadCameraEx and ReadScanner validate buffer indices and then map them to pointers. An index of -1 means the default: the work image for the front input, and a null pointer for the other slots. Indices 0 through 9 select an entry of m_pImageArray, and anything else throws. For each output slot, the code either reuses the existing image or calls ampCreateWorkImage or ampCreateGrayWorkImage with two locals set to zero. Those locals are named nXres and nYres. ReadCameraEx first rejects overlapping output buffers with AMPERR_ILLEGAL_GRAY_BUFFER. At the end, both methods copy nRetVal into nRetVal2, update skew and the Done flags only when nRetVal is 0, and return nRetVal2.

The trouble is naming, not logic. The two ref arguments to the create calls are the maximum width and height of the image, not X and Y resolution. Anyone reading nXres next to the MICR resolution settings could easily confuse them. nRetVal2 tells a reader nothing about why a second copy exists. The existing comment explains it: it freezes the status so later code can reuse nRetVal. Calling it nResult makes its role as the value returned to the caller obvious. The casts in expressions like (int)-1 and (int)9 add nothing, because the literals are already int and the parameters are int.

I'll rename nXres to nMaxWidth and nYres to nMaxHeight at every use. Several calls pass them height-first, as in ampCreateWorkImage(ref pFrontOutput, ref nYres, ref nXres). The comment there notes that both are zero, so the order makes no difference to the call. I am keeping every argument position exactly where it is, so this stays a pure rename. Reordering arguments would be a separate behavioural question. Whether the API writes anything back through those refs, and whether that matters, probably deserves its own look. An alternative would be hiding the two locals behind a helper that creates an image. That would also touch the early-exit structure, which uses empty "Get Out of here" branches, and it is more than this cleanup needs.

The same misleading names appear elsewhere and should change in step. CheckWorkImage uses nOffsetX and nOffsetY for the same create calls, and nRetb4Depth for what is really a bit depth. Another reader uses nDepth and nPhotometric for the create arguments, plus LastChar and WhiteSpace for counters that actually count good and rejected characters. The MelsaRia loader calls them XDpi and YDpi. In the MICR setup, the translator copy loops use a literal bound. That bound should come from CODEMAX, and the literal 128 should become e_ampOCRBALPHANUMSPEC, which the comment says has the same value. Whether CODEMAX matches the old bound needs checking before the copy count is trusted. An unused ampResult local in nInitMicrInfo can go.

Edge cases to keep intact: -1 has to keep taking its own branch before the range test. The bounds must stay inclusive at 0 and 9, and an index such as 10 or -2 must still reach the throwing branch. Where skew and Done are left untouched after a failure, nResult must still carry the failing code out of the method. The duplicate-output check must still let two slots both equal -1 without raising AMPERR_ILLEGAL_GRAY_BUFFER.

A test should pin the observable contract, not the names. Run ReadCameraEx with each pairing of equal non-default output indices and expect AMPERR_ILLEGAL_GRAY_BUFFER. Check that -1 in every slot passes that check. Check that indices 0 and 9 are accepted and 10 throws with each method's own message text. Check that a failing read returns its nonzero status while the skew and Done values from the last good read remain unchanged.